The locked-cup panel on the profile screen forces current and needed rank points through an int conversion before it fills the progress slider and writes the "current/needed" label. The slider and label should reflect the actual rank point values without that narrowing step.

Both locked-panel setters in MyProfileContextLobby cast currentRankPoints and needRankPoints to int, then to float, to compute LockedCupNeedExpSlider. The first one also builds LockedCupNeedExpText from the int-cast values. The second already passes the raw values to Utils.SweetMoney for its text, so the two paths treat the same numbers differently. Rank points are probably moving to a wider or plain numeric type in the other files. If so, the int cast can silently truncate or wrap large values and give a wrong fill and a wrong label. The fix is to drop the int step: cast straight to float for the ratio and format the values directly. Keeping the cast would need the types checked in two places for no benefit.

One edge case is untouched: a needRankPoints of zero still divides by zero, which yields infinity or NaN for the slider. Callers and the parameter types in the other changed files still need a look to confirm they agree. A test should pin the comment's example, 150 of 600 filling the slider to 0.25 with the label "150/600", plus one value too large for int to show that nothing wraps.